The gamepad axis and player names used by the legacy (non-new-input) code path are inconsistent. The toy car controller still imports the `Unisense` namespace and uses `PLAYER_INDEX_0` and the long `CAxisRX`/`CAxisRY` names. Other gameplay scripts each use their own spelling for the same stick axis. This makes the input code hard to read and easy to get wrong. It also gets in the way of keeping the gamepad manager's axis list consistent.

Every script, this controller included, should refer to each stick axis and to the first player in one uniform way. Behaviour in either input mode must not change.

In the old input mode, this controller reads the right stick through `GamePad_Manager.GetAxis` in two places. First, it decides whether the stick overrides the keys when the X value reaches 0.05 or beyond in either direction and `GamepadCanUse` is true. In that case it copies the value into `Left_Right`. Second, it lerps `RotateY` toward the right stick's Y value, and `RotateX` toward a mix of the stick's X times 0.1 and `Left_Right` times 1.5, both at `Time.deltaTime * 6f`. Every call uses `CAxis.CAxisRX` or `CAxis.CAxisRY` with `PlayerIndex.PLAYER_INDEX_0`, and the file pulls in `using Unisense;` for them.

The problem is naming, not logic. Across scripts the same physical axis goes by `CAxisLTHX`, `CAxisLX`, `LSH`, `AXIS_LX`, `LXPos` and so on. This file is also the odd one out with `PLAYER_INDEX_0` where others already use `PlayerIndex.One`. I am settling on one short name per axis: `LX`, `LY`, `RX`, `RY`. I am also dropping the `Unisense` import, since nothing here should need it once the enums resolve from the project's own gamepad code. That probably still needs confirming. I considered keeping the old spellings as aliases in the enum, but that would preserve the confusion rather than remove it, so every call site gets updated.

Here I only swap identifiers. The 0.05 deadzone, the 0.1 and 1.5 weights, the lerp rate, and the new-input branch using `RightStick_Cash` all stay as they are. The other scripts need the same treatment: the workbench, the safe dial, the terminal, tic-tac-toe, and any remaining callers. Names like `LYNeg` and `LXPos` hint that some old entries may have had sign or range semantics. I need to check each one against how `GetAxis` reports `LY` and `LX`, so that up/down and left/right keep their meaning where the thresholds compare against ±0.4.

For tests, the project must compile with no reference to the old names or the `Unisense` namespace. In old input mode, a right stick X of 0.05 or more in magnitude should still drive `Left_Right`, and `RotateX`/`RotateY` should still follow the stick exactly as before.